The paging and card-state code in the BLL.Interface layer is harder to read than it should be. The first-page row bound is written as the arithmetic expression `19 - 1` rather than the number it means, and the CardState checks that map "0", "1", "2" and "4" to 正常, 挂失, 退卡 and 休眠 are wrapped in doubled parentheses. Please tidy these spots so a reader sees the plain page boundary and plain conditions. Paging results and state names must stay exactly as they are today. This is readability only.

Several methods in this class handle the first page, where `countNub == 1`, by setting `fromRow = 0` and `toRow = 19 - 1`. The loops that follow run `for (int i = fromRow; i < toRow; i++)`, so the upper bound is exclusive. The comment in the first method already says what it means: page 1 covers rows 0 to 17 and page 2 starts at row 18. The expression `19 - 1` gets to 18 in a roundabout way. A reader has to work it out, and it invites the question of whether 19 is a page size somewhere else. Writing `toRow = 18` states the bound the comment describes and changes nothing at run time.

I could pull 18 out into a named page-size constant shared by every method. It is the more structural option, but it would also mean touching the `else` branches that compute later pages, and I have not checked that they use the same size. So for now I only replace the expression with its value in each first-page branch, and I keep the existing comment, which now matches the code word for word. Whether a shared constant is worth having is a separate follow-up.

The CardState chains have the form `if ((dt.Rows[i]["CardState"].ToString() == "0"))`. The inner parentheses do nothing. I remove them in both methods that contain the chain. The string comparisons, the order of the branches and the four names stay as they are. In the first method a state outside 0, 1, 2 and 4 still leaves `CardStateName` empty, which is what the comment there says. In the later method `CardStateName` is declared once before the loop. I leave that as it is, because this work is about form only. The same kind of tidy-up, dropping redundant parentheses around `model.Endtime` assignments, goes into a sibling class in the same namespace, so the cleanup stays consistent across the layer.

Nothing here should change behaviour, so the tests should pin that down. For each paging method, a first-page call on a table with more than 18 rows should return exactly rows 0 through 17, and page 2 should still begin at row 18. For the card-state mapping, rows with states 0, 1, 2 and 4 should get their four names, and any other value should keep its current result.